Each test class that drives a WinForms form (the designer grid/receiver tests, PML tests, source-check tests, checker tests and others) carries its own private reflection helpers for reading private fields, typing into text boxes and invoking event handlers. These copies differ in name and shape (Get, Field, Control, Click, Fire) and repeat the same BindingFlags boilerplate. Reading a test means learning that class's local vocabulary first. I want one shared set of helpers with the same names in every form test, so the tests read the same way and the reflection lives in a single place.

Today the grid/receiver test class declares a Private BindingFlags constant and three helpers. Get<T> reads a private MainForm field by name. Click invokes a private handler with a null sender and EventArgs.Empty. Type sets a TextBox's Text. Other test classes repeat this with their own names. The PML tests use an untyped Field. The source-check tests use Field, Control<T>, Fire and Type, plus a hand-rolled GetMethod call to pictureBox1_Paint with a custom sender and PaintEventArgs. The checker tests use Field<T> against FDTD_CHECKER's MainForm and their own inline invoke of startMenu_Click. So the same job has several names, and each file imports System.Reflection only for this.

The fix is a common base class that all these test classes inherit, providing Get<T>, Type, Fire and a general Call for handlers that need real arguments. The names each follow what one of the files already uses. Fire matches the source-check tests, which is why Click gives way here. Get matches the grid tests. I prefer a base class over a static helper class imported with `using static` because the calls can stay unqualified, and each test file just gains `: FormTest` and loses its local definitions. The catch is that the checker tests drive a different MainForm type. So the helpers probably need to work on any Form, with the field or method looked up on the instance's runtime type rather than on a fixed MainForm. I still need to check how the base class does that lookup.

In this file the change is mechanical. I drop the System.Reflection import, the constant and the three helpers, add the base class, and rename every Click call to Fire: grid add and delete, receiver add and delete, the surf/circle/Fibonacci multi-receiver buttons, and surface add and delete. Items, Metres, Points, AddGrid and Answer stay local, since they are specific to this form's combo boxes and dialogs. I must keep Get's signature compatible, because calls such as Get<List<receivePoint3D>>(f, "rptList") and Get<ComboBox>(f, axis + "GridComboBox") depend on the generic cast.

One edge case is name collision. A base-class static named Type hides System.Type inside derived classes when used as a method call. That is already true today with the local Type helper, so nothing changes, but I should make sure no test writes typeof-free references to System.Type. Another is exceptions: reflection wraps handler failures in TargetInvocationException. If the shared Fire unwraps it, tests that assert on a thrown exception type would change meaning, so I should keep behaviour consistent with what the old helpers did.

The other files follow the same pattern. The PML tests also pull their grid-and-list setup into a small local helper now that the primitives are shared. The source-check tests route pictureBox1_Paint through Call. The checker tests use Fire for startMenu_Click.

No new behaviour is being tested. The check is that every existing assertion still holds unchanged: the grid combo strings, receiver labels like "0 : x=250.000, y=500.000, z=750.000 : z Velocity", and the multi-receiver coordinates. Those prove the shared helpers reach the same fields and handlers the local ones did.